The fuel refinery still's code is hard to read because several locals carry meaningless names like num, num2, text and text2. In the gas burning step, the refining step, the explosion damage calculation, the explosion trigger and the common tooltip, you have to trace each assignment back to learn what a value means. We want these locals to say what they hold, such as the per-step burn budget, material demand, desalter multiplier, stored-gas damage and tooltip strings. Gameplay, numbers and tooltip text must stay exactly as they are. This is a readability cleanup only.

Each of several methods in FuelRefineryStill has its own num. In BurnGases, num is GasDissipatedPerSecond times dt.DeltaTime. It is subtracted from Node.GasAmount, and it is the divisor for LastGasBurnedFraction. In RunRefining, num is MaterialsProcessedPerSec times dt.DeltaTime, and it feeds LastLoad and the amount taken from _materials. In GasExplosionDamage, num is the desalter multiplier and num2 is the stored-gas part of the damage. GasExplosion uses num for the computed damage, and AppendCommonTooltip uses text and text2 for the buildup bar label and the optional cokers-per-cracker suffix. The comments beside this code already explain the meaning: the budget actually used, the share of demand that stock can cover, the desalter scaling. The names should carry that meaning too.

The problem is naming, not behaviour. A reader has to check whether each num is the same thing, and in GasExplosionDamage keeping num and num2 apart takes effort. So each local gets a name that matches its role: burnBudget, materialDemand, desalterMultiplier, storedGasDamage, damage, buildupText and cokerRatioText. I'm choosing names that echo the existing comments ("burn budget", "demand", "stored-gas part") so the comments and the code read as one.

I'm deliberately renaming only and not restructuring. The code suggests other cleanups, such as folding the repeated GasExplosionDamage() calls into GasExplosion or adding guards around the divisions. Doing those here would change what runs, and this task is meant to leave every value identical. Keeping it a pure rename means the tooltip strings, localisation keys and format arguments stay untouched, and a reviewer only has to confirm that each use was swapped consistently. Any behavioural questions deserve their own change.

The edge cases are about collisions, not arithmetic. RunRefining already has a local named amount, and AppendCommonTooltip already has width and gasFraction. BurnGases has gasAmount, which differs from burnBudget only in meaning. None of the new names matches those. I still need to check that no field or property on the class or its base, Block, is called damage, burnBudget, materialDemand or similar. A same-named local would shadow the field silently and could mislead later edits. Each new name lives in its own method, so reusing a shape of name across methods is fine.

Nothing else should need to change. These are private locals inside method bodies, so no signatures, serialized state or callers are affected. The localisation keys such as Tip_DangerousGasBuildup and String_Cokers/Cracker and their default strings keep their exact text. The rename touches only the C# variables passed to them. The comments that cite worked examples, like 0.6 for 3 gas left with a budget of 5 and 0.4 for demand 10 with 4 in stock, still hold after the rename.

A test for this work should pin the values the comments describe, so any accidental swap during renaming would show up. LastGasBurnedFraction should be 0.6 when 3 gas remains against a budget of 5, and LastLoad should be 0.4 for a demand of 10 with 4 in stock. GasExplosionDamage should scale only the stored-gas term by DesalterBuildupHeMultiplier when Desalters is above zero, and the GasPerSecond term should be added unscaled. The tooltip test should confirm that the bar label and the efficiency line with the cokers/cracker suffix render the same text as before.